The shape-building methods on rxAc.PathData have names that say nothing, such as Bmc6, AmcZ, Cmcl, bmcC, Mmc8 and gmcH. Every paint routine that builds a clip path or outline calls one of these. This includes the opacity and hue sliders and thumbs, gradient editing, custom-drawn buttons and swatches. A reader cannot tell from the call whether it adds a rounded rectangle, an ellipse, a line or a closing segment. I want the path API to use descriptive names so the drawing code can be read and reviewed. Rendering must stay exactly the same.

Right now the slider and thumb painters build their path through calls like Bmc6 and AmcZ. The slider painters create an rxAc.PathData and call Bmc6 with the quad from asoC(), a radius of 3 and Position.All. The thumb painters call AmcZ with the bounds; in the hue thumb, bounds.X is shifted by 1.5 first. From the arguments, Bmc6 is clearly the rounded-rectangle builder and AmcZ is the ellipse builder. The names hide that, and it is the whole problem.

I am renaming these members on PathData to AddRoundedRectangle, AddEllipse, AddLine, AddLines and ClosePath. There are two AddEllipse forms, one taking a quad and one taking x, y, width and height, so both Cmcl and AmcZ collapse onto one overloaded name. I could keep the old names and add forwarding aliases. That would leave two ways to do each thing, and the cryptic names would keep spreading. A straight rename across all callers is cleaner. The arguments, the order of calls and the km68 state handling all stay as they are, so behaviour should not change. Only the identifiers at each call site change.

The rename touches every caller of the path builders. That includes this file's four paint methods, gradient editing, the norratra custom-draw and glyph code, the swatch and hue classes, and the diagram box in yq7. Other callers probably exist too, and a full build will show any I missed. The one real risk is overload resolution: the two AddEllipse forms must still bind to the intended signatures. Checks should confirm that the project compiles with no leftover old names, and that rendering of sliders, thumbs and swatches matches pixel for pixel what it was before the rename.